The template service methods in this workflow processes service use terse or misleading local variable names. A group of OR conditions is called `glb`, result objects are `oTemp`, a paged query result is `qRet`, a result list is `tempList`, and the enum metadata lookup uses `ktypes`, `metaservice`, `configKind` and `tp`. These names hide what each variable holds, so the filter-building, paging and enum-listing code is harder to read and review. Each local should be renamed to say what it holds. Behavior, public signatures and returned data must stay exactly the same.

The file builds template queries and converts them to result objects. In the first filter block, when `Args.getSystem` is set, it creates an OR group named `glb`. That group matches `ModuleFullCode` equal to the module code, like the code followed by ".%", or null, and is then added to the outer AND `groupFilter`. A later branch reuses the name `glb` for a different OR group that collects `Kind` equality filters from `kindArgs`, skipping empty entries, and it adds that group only when `glb.Count > 0`. Two template-listing loops fill `TemplateResult` objects named `oTemp`. The paged method stores the `GetPagedEntityList` result, cast with `as` to `IPagedList<TemplateQuery>`, in `qRet`. It maps `qRet.Entities` into `TemplateGridResult` items held in `tempList` and copies the paging numbers across. `GetAllTemplateKind` walks the `TemplateKind` enum metadata through `metaservice`, `configKind` and `tp`.

Nothing is broken here. The need is readability. `glb` sounds like "global", but it is only an OR group. `oTemp`, `qRet` and `tp` carry type-prefix or abbreviation habits that tell a reader nothing. Neighbouring services are getting the same cleanup, such as singular `argument` in place of `arguments` and loop variables named for what they iterate, so this file should follow the same convention.

I'll rename in place and leave the structure alone. `glb` becomes `orFilter` in both places. Each branch declares it in its own block, so reusing one name is fine and the two blocks read consistently. `oTemp` becomes `templateResult`. In the paged method, `qRet` becomes `pagedList`, `tempList` becomes `templateList`, and the loop variable `temp` becomes `template`. In the enum method, `ktypes`, `metaservice`, `configKind` and `tp` become `kinds`, `engine`, `enumInfo` and `item`. I considered going further: object initializers, a shared mapping helper for the two `TemplateResult` loops, or a null check after the `as` cast. Each of those changes behaviour or widens the review, so they are left out. The odd `PageCount` expression stays exactly as it is apart from the name, and so does its division by `PageSize`, which a zero page size would break.

The risk is a name collision within a scope. In the paged method the new `templateList` and `template` must not clash with anything else in that method. Another method already uses `template` and `templateList` as names, but that lives in a separate method scope, so I need to confirm the paged method declares nothing with those names. In the `TemplateQuery` loop, `templateResult` sits alongside the loop variable `template` and the outer `list`, with no overlap. The name `engine` in `GetAllTemplateKind` needs the same check against any field or local of that name in scope.

Nothing outside this file should need to change. All the renamed identifiers are locals, and method signatures, `Args` field names, and property names on `TemplateResult`, `TemplateGridResult` and `EnumDataType` stay the same. The companion renames in the other service and the controller are independent.

Existing tests should pass unchanged, and that is the point. A useful check still needs a few cases: the module filter with `getSystem` true still returns templates for the exact module, its sub-modules and null module codes. A kind list with empty entries still filters only on the non-empty kinds. The paged result still reports the same `PageSize`, `PageIndex`, `TotalCount` and `PageCount`, with dates formatted as "yyyy-MM-dd HH:mm:ss". `GetAllTemplateKind` still returns every enum item with alias and description in the default culture.